When several schedule items are selected in the schedule window, each one should open in the item editor as the right item, even after the list has been sorted by a column. Today the list index is taken straight from a text cell in several places.

The loop over `listviewselected` takes each selected row's column 0 text and uses it as the index into `ScheduleObjectScheduleItemList` twice: once for the `IsObjectLocked` check and once for `LoadScheduleItemDetailsToForm`. It also passes that same raw string as the last argument, which is probably the item's index. Each use depends on an implicit string-to-integer conversion. Column 0 is the right source, because the row number no longer matches the list position once the user sorts a column. But nothing in the code says so, and someone could easily "simplify" it to the row index.

I'll convert the text with `CInt` once into `ListIndex` and use that integer for the lock check, the lookup and the editor call. I'll add a comment saying why column 0 is used and not the row. The locked-object message and the early `Exit Sub` stay as they are. I should check that the last parameter of `LoadScheduleItemDetailsToForm` takes an integer. A test should sort the list, select an item and check that the editor gets the item whose column 0 value matches.